FRM_M42_005 compares database results against Com01Def.Com01Err.Normal. The rest of the code base checks for success with Com01Def.Com01Err.Ok. The form should use the same success value so that loading its default settings and updating its operation settings build and behave like the other forms.

Right now FRM_M42_005 uses Com01Def.Com01Err.Normal in two places. One is the check after FK01.gcnnMain.ExecuteAdapter reads the M42Def operation keys; anything other than that value sets the "初期値のデータ取得に失敗しました" message and exits. The other is the Case branch for a normal finish when the operation settings are saved. Other forms that are being moved onto FRM_COM01_001 and FK01 test ExecuteAdapter results against Com01Def.Com01Err.Ok. So Ok is probably the name the shared enum uses for success, and Normal is either gone or a stale name. I still need to check the Com01Err definition to confirm this.

The fix is to rename both references to Ok and leave the rest of the control flow alone. The LockErr and Case Else branches, including their messages, stay the same. I also need to search the rest of this form, and any other M42 forms, for leftover uses of Normal. A test should confirm two things: a successful initial load fills the defaults without an error message, and a successful update reaches the silent normal-finish branch and not "運用設定の更新に失敗しました".